In the backup restore code, the flag returned to the archive unpacker's callback is named as if it means "I own this package", but it is true when the backup belongs to a different user. The name should match what it computes, without changing restore behaviour.

The callback passed to Archivizer.UnpackArchive sets amIthisPackageOwner to true only when the parameters contain USER_ID and that value, as a string, differs from userID. That is the opposite of what the name says, so anyone reading it, or the log line printing it, would likely misread what the unpacker receives. I still need to check how UnpackArchive uses the return value. It probably uses it to flag or reject foreign backups.

I could invert the expression to fit the old name, but that would flip the value the unpacker gets and change how restores behave. Renaming the local to fromAnotherUser fixes the meaning and leaves the logic alone. The log call keeps its text and now prints the renamed variable. Edge cases are unchanged. A missing USER_ID still gives false, a matching one gives false, and a different one gives true. A test should pin those three cases.